In the pet order confirmation loop in TamePetCommands, the animal's current follow name is held in a local called `now2`. It sits right next to the timestamp `now`, so it reads like a second clock value and hides what it holds. Please rename it so the check logic is easier to follow. Behaviour must not change.

In the inspection loop, `now` is the current time and is compared against `binding.Deadline`. Beside it, `now2` holds the animal's `ZDOVars.s_follow` string, read with an empty default. That string is used three ways. It is compared with `binding.Expected` to drop or re-queue a confirmed binding. It sets the `expected` flag for pending orders. Its length decides the following argument passed to `Confirmed`, so a stop with an empty name reports false. The name suggests a second timestamp, which makes it easy to misread the deadline check.

I'm renaming it to `followName`, which says what it holds and cannot be mixed up with `now`. The rename touches only this one local and its uses inside the loop body, so no other code needs to change. The same cleanup is being done in DiagnosticLog, where `plain` is being renamed to `needsQuotes`. Because nothing should change in behaviour, existing tests are enough. They should cover a confirmed binding whose follow name changes, a pending order that is confirmed before the deadline, and a confirmed stop that reports not following.